The partial form class frmITR6U_25 redeclares control members, such as the spread sheets, verification text boxes and capacity combo, that the form's other part probably already owns. It also repeats the DesignerGenerated attribute. The project should build, and the import code should fill the controls actually shown on the form.

This part of frmITR6U_25 declares its own internal virtual auto-properties for sprFinishedProduct_Sheet1, sprRawmaterial_Sheet1, sprGoodsTraded_Sheet1, sprOL_Sheet1, mskFormDate, txtVerificationPAN, txtFatherName, txtFullName, cboCapacity and txtVeriPlace. It also carries [DesignerGenerated()]. If the designer part declares the same names and attribute, which is probably the case, the compiler rejects the duplicates. Even if it did not, these auto-properties are never assigned by InitializeComponent. The verification import would then write into null references and not into the visible controls.

I'll delete the duplicates here rather than in the designer part, because the designer owns the control declarations and their wiring. The import code keeps using the same names, so I must confirm that each one exists in the other part with a compatible type, such as a SheetView or a MaskedTextBox. The same cleanup is going into the sibling forms for ITR6, ITR5U and ITR2U. The using for Microsoft.VisualBasic.CompilerServices may still be needed elsewhere in the file. A test should show that the build succeeds and that importing a declaration fills the full name, father's name, PAN, place, capacity and date on the live form.